The chat line, the menu item action and the detail panel's message and NPC-chat slots are reached through one-letter names. The chat field singleton is `ChatField.d()`, and it is opened with `f`, processes Enter with `i` and paints with `k` and `j`. Menu items fire with `b()`. The detail panel holds `ahq` and `ahr`. Anyone reading the world scene's touch handling or update loop has to look up each of these to follow what happens. Give them descriptive names across every caller and test, with behaviour unchanged, so the code can be read and maintained.

Today the world scene's touch handler calls `cmdMenu.b()` when the top-left corner is tapped or when the command button is released. When the chat area is tapped, it sets `strChat` and `tfChat.name` on `ChatField.d()` and then calls `f(this, string.Empty)`. Each update tick calls `ChatField.d().i()`. The pointer handler returns early while `DetailPanel.ahq` is non-null. Inside `ChatField`, `f` stores the sink, clears the command, sets the text and focuses the field. `i` returns unless the field is showing and Enter was pressed. If a command is attached it runs that command; otherwise it writes the text to the sink. `k` draws the text, and `j` draws a background and then calls `k`. `b` on `MenuItem` runs its action. `ahq` is dismissed on any click, and `ahr` receives `Update()` on click.

Nothing is broken. The cost is that none of these names says what the member does. I am choosing names from each body: `GetInstance` for the lazy singleton and `Open` for the show-and-focus path. `OpenForCommand` covers the variant that sets a mode and attaches a command, and `OpenTo` the one that records a recipient. `HandleEnter` fits the Enter handling, and `PaintText` and `PaintWithBackground` fit the two paint methods. On `MenuItem`, `b` becomes `Perform`. The text field's own members become `SetMode`, `SetText`, `Focus` and `GetText`, and `ChatInputField.a` becomes `HandleKey`. On `DetailPanel`, `ahq` becomes `npcChat` and `ahr` becomes `messageDialog`. I am renaming rather than adding wrappers so the old names don't linger as a second way in.

Every call site has to move together, or the build breaks. That includes the world scene, `ChatCommands.Write`, the Unity `Main` loop, which also calls `promptField.i()` (probably the same type), and the `ChatCommandsTests` helpers. Other names in this file stay as they are for now, such as `PlayerCharacter.k()` and `EffectPlayer.af()`, since they belong to separate cleanups. The decoded string IDs stay unchanged.

Because the rename should change no behaviour, the existing tests are the check. Typing "60" after picking the MP upgrade should still send command 12 with the expected body and close the chat field. One thing needs a look: whether anything refers to these members by name through reflection or serialization, which the compiler would not catch.